The UnionPay (云闪付) payment callback currently marks an order as "success" in the Redis hash before it has confirmed with the gateway that payment actually went through. A failed or unverified payment can therefore appear paid. Callback errors are also logged without the exception. Separately, refund handling can crash when the gateway returns no data. Status should reflect confirmed payments only, and failures should be logged usefully.

In the callback handler, the first thing inside the try is writing "success" into the UnionPayData hash, keyed on the second `~`-separated part of `reqReserved`. Only after that does it call `wapQuery` with orderId, merId and txnTime to confirm the payment. So anything polling that hash sees success even when `payResult` is false. I'll move the write inside the `if (payResult)` block so it only happens after confirmation. A cleaner option would be to write a failure status on the else path, but I'd rather not guess at what the readers expect. The catch block logs a fixed message and drops `ex`. I'll pass `ex` to `Error` so a bad `reqReserved` split or missing key can actually be diagnosed.

In the refund path, `AcpService.Post` can apparently return an empty dictionary, probably on a transport failure. Indexing `respCode` then throws. The error log also reads `reqReserved`, which may be missing. I'll read `respCode` as an empty string when the result is empty. I'll log `origQryId` instead, since it is always available. A test should cover an empty Post result: it takes the failure branch without throwing.